When the phone opens, it currently creates the named render target "npcphone" for the prop_npc_phone model through `RenderTarget.CreateNamedRenderTargetForModel`. That call should come from the `Apartments` helper, so render-target setup for the phone screen lives in one shared place.

Before the phone scaleform is configured with SET_SLEEP_MODE and SET_SOFT_KEYS, the open-phone code creates the "npcphone" named render target for the hash of "prop_npc_phone" through `RenderTarget.CreateNamedRenderTargetForModel`. According to the comment, the phone prop's screen is drawn through that target and CLOSE_PHONE releases it. The goal is to route this creation through `Apartments.CreateNamedRenderTargetForModel`, which probably is, or is about to become, the home for this helper. I keep the same arguments and the same call order so the scaleform setup that follows is unaffected. A simple call-site swap is enough. Wrapping or redirecting the old entry point would keep two paths for the same job.

Other files change with this one, so I still need to check a few things. `Apartments` must expose the method with a matching signature. Any other callers of the `RenderTarget` version need to move as well. The release on CLOSE_PHONE has to pair with the target created here. A test should open the phone and confirm the "npcphone" target is registered for prop_npc_phone and drawn on. It should then confirm that closing the phone releases it, and that repeated open and close cycles don't leak targets.